The message overlay can only show text, so callers cannot mark a message as, for example, a warning or information. Callers should be able to optionally pick an icon to show beside the message text, with existing overlays staying text-only by default.

Right now MessageOverlayVM takes the message text, the display manager info, an optional callback, a display timeout and a speak flag. It hands these to its base class and exposes nothing about visual decoration. So the view has no way to know whether an icon belongs next to the text. I'll add an optional trailing parameter of a nullable IconType, defaulting to null, and store it in a read-only Icon property. Putting it last with a default keeps every existing call site compiling and behaving the same. Using null for "no icon" avoids making up a sentinel enum value.

The property is set once in the constructor and never changes, so no change notification is needed. The overlay's view template still needs to bind to Icon and hide the image when it is null. Callers that want icons have to be updated, and IconType probably needs an icon mapping for each of its values. A test should check that Icon is null by default and equals the value passed in.